Converting a System.Drawing Bitmap to a WPF ImageSource with the Convert extension leaks a GDI bitmap handle on every call. Over a long Revit session with many toolbar images, this can exhaust GDI handles. Each conversion should release its native handle once the WPF image has been created.

Right now Convert passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap object that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. Nothing ever frees that handle, so each call leaks one GDI object. The per-process GDI object budget is limited, so a toolbar that converts icons repeatedly can eventually fail to render or crash the host.

My plan is to keep the handle in a local and wrap the conversion in try/finally, calling a gdi32 DeleteObject P/Invoke in the finally block. That way the handle is freed even if CreateBitmapSourceFromHBitmap throws. I'll declare DeleteObject next to the existing user32 imports in the same region, marshal the return value as Bool, and keep it private because only this helper needs it. Freeing the handle right away is fine because the returned BitmapSource already holds its own copy of the pixels. A test should convert a bitmap many times and check that the process GDI object count stays flat.